When a hard-copy tracking number is saved with a posting date, the date text is parsed twice: once to validate it and again to store it. The stored value should be exactly the date that passed validation, so there is a single point of interpretation and no chance of the two reads disagreeing.

Right now the handler validates postingDateToolStripTextBox.Text with DateTime.TryParse into parsedPostingDate. If the text is non-blank and unreadable, the handler refuses it. Later, inside the loop over tests, it calls DateTime.Parse on the same text again to set test.Training.HardCopyTrackingDate. Both calls use the current culture, so they ought to agree. But it is redundant work repeated per test, and the second parse could throw if the text or culture ever differed from the first read. I'll assign parsedPostingDate directly instead.

The catch is definite assignment. When the text is blank, TryParse never runs because of the short-circuit, so the compiler won't treat parsedPostingDate as assigned at the later use. I'll initialise it to default(DateTime). The blank case still goes to DateTime.UtcNow, so the default value is never stored. I'll also reword the comment to say the date read above is what gets taken. A test should check that a valid culture-specific date is stored unchanged, that a blank date yields roughly the current UTC time, and that invalid text is still refused.